The foreign key editor add-in, in both its English and Japanese builds, has a test for opening on a table and nothing more. Browsing, creating, editing, deleting, cancelling and closing mid-edit are all untested. One of these is broken: after Cancel, the form does not reliably go back to showing the key still selected in the list, so the user can be left looking at values they abandoned. Cancel should restore the selected key's real values in both builds, and every editing path should be covered by tests that run against both.

Today the test class has one theory, OpenOnTableListsItsSingleColumnForeignKeys. It repeats two InlineData rows, one per add-in build ("DbForeignKeyEditor" and "DbForeignKeyEditor.ja"). I am about to write many more theories, so I will put the two names in one shared TheoryData member and feed every theory from it through MemberData. That way a future build is added in one place. RunEditor opens the form, runs a delegate on a timer, and in its finally block closes the form and answers the confirmation with Yes.

The bug is in OnCancelForeignKeyEditButtonClick, which makes the same two calls in both builds. It calls OnForeignKeysComboBoxSelectedIndexChanged to reload the selected key and only then calls SetEditMode(EditMode.None). My guess is that the reload either does nothing useful while the form is still in edit or new mode, or that SetEditMode resets the property combo boxes afterwards. Either way the reload's work is lost. The fix is to swap the two calls in both files: leave edit mode first, then reload the selected key. I could instead make SetEditMode reload the key itself. But SetEditMode is also used when entering edit and new mode, where a reload would wipe the user's choices, so reordering the Cancel handler is the smaller change.

The tests need a few small helpers. Click should assert the button is visible and enabled before calling PerformClick, so a test cannot press a control the user could not reach. Choose should assert the combo box is enabled before setting SelectedItem. SaveNewKey will run the whole New sequence. AssertViewMode will check that Edit is visible, Save is hidden and the key list is enabled. I also want string constants for the table's expected constraint definitions, so each assertion on ForeignKeys("orders") reads clearly. RegionKey is a two-column key. It must stay in the database's list but never appear in the editor's combo box, which shows only single-column keys.

Cases to pin down:
- Opening with no table is refused. RunEditor returns false and one error naming DbForeignKeyEditor is reported.
- Choosing a key shows its table, fields and the primary table's field list.
- A new key is saved. The name it is stored under, orders_seller_id_fkey, is probably the database's default naming, so I will assert that exact name and not a pattern.
- Saving with a field left empty brings up a box captioned "Db Foreign Key Editor" and saves nothing.
- A key the database refuses, referencing customers.code, gives exactly one error and leaves the keys unchanged.
- Edit replaces the key: the old constraint disappears and the new one is shown.
- Delete answered No keeps the key; answered Yes drops it. Deleting the last single-column key disables the properties group box and the Delete button, but New must still work.
- Cancel after Edit, and Cancel after New, both return to the product key in view mode with the database untouched. This is the regression test for the reorder.

Closing while in edit mode must ask first. Answering No keeps the form visible, and answering Yes closes it. That test closes the form itself, so RunEditor's finally block must only close and answer when form.Visible is still true. Otherwise it would call Close on a form that is already gone and wait for a dialog that never appears.

Every theory runs against both builds, so the Japanese build gets the same Cancel fix and the same coverage. I will check that its captions match the English ones where the tests compare them.